When an error has been flagged on the machine form, the form refuses to close every time, so the user is stuck with a window that can't be closed. One blocked close is fine, but the next close attempt should succeed and run the usual scale-port cleanup.

Right now MachinForm_FormClosing sets e.Cancel from _Error and returns early whenever _Error is true. Nothing in this handler clears _Error, so once it is set every close is cancelled. The timer stop, timer dispose and baskulPort.close_port() cleanup never runs either. I'll make the cancellation one-shot. I copy _Error into e.Cancel and then reset _Error to false, so the next FormClosing goes ahead.

The early-return guard then has to test e.Cancel instead of _Error, because _Error has already been cleared by that point. Otherwise cleanup would run on the very close that is being cancelled, and the scale port would close under a form that stays open. When UseBaskul is false the method still returns before touching the timer and port. I'll update the summary comment to describe the one-shot behaviour. I should also check whether other code sets _Error again between closes, since that would re-arm the block, which is probably intended.

A test should check that the first close with _Error set is cancelled and leaves the timer and port alone. The second close should go through and, when the scale is in use, stop and dispose timer_Baskul before closing the port.